The credit card offer's details list leaves out the "Дополнительные условия:" entry. The offer's additional terms, such as the grace period of up to 50 days on purchases, never reach the customer. That entry should appear, carrying those terms as its description.

The method that builds the option's detail items assembles `strvalue` from the value parts. It returns early whenever the trimmed result is empty. For the additional-terms label the value is blank and the useful text sits in `helpText`, which is probably what becomes the item's `Description`. So the whole item is dropped before a `LoanCardOfferOptionDetailItem` is created. The comment above that check claims a blank Terms value still gets added, which is not what the condition does.

I'll narrow the early return so it fires only when both `strvalue` and `helpText` are empty. Removing the check entirely would let truly empty rows into `ListDetails`. Moving the Terms text into the value would change how the item renders. Items with a real value behave as before, and items with neither value nor help text are still skipped. I'll rewrite the comment to match.

The test signs in against `BankServerHost` and takes the single option from `GetOptionsAsync(true)`. It asserts that `ListDetails` contains an item whose `Text` starts with "Дополнительные условия:" and whose `Description` is exactly "Льготный период до 50 дней на покупки".